The trade licence inspection code-behind has several small quality problems that clutter the build output and make the handlers harder to read. There is an unused lookup of the inspection type collection, a popup handler that stores a result nobody reads, and loops that copy the iteration variable into a second variable declared outside the loop. Some locals also have truncated or misleading names. I want this file cleaned up so the warnings go away and the code reads clearly, with no change in what any handler does at runtime.

Several event handlers in this file share the same copy-and-paste shape. They iterate a grid's `SelectedRows` with `foreach (GridState.GridRow selRow ...)`, then assign `selRow` to a `gridRow` declared just before the loop, and use only `gridRow` from then on. The outer variable is written on every pass and read nowhere outside the loop body, so it adds a declaration and an assignment for nothing. That pattern appears in the method that handles the `gridInspectionTypes` selection and in at least three later handlers.

The same method also fetches `IInspectionTypeCollection pInspTypeColl` from `CompList.GetByID(m_InspTypeCollCompId)` at the top, but the variable is never used, which the compiler flags. I am assuming `GetByID` is a plain lookup with no side effect worth keeping. That still needs a quick check, but it probably returns a component already registered in the list. `OnApTypePopup` assigns the return of `ProcessStatePopup()` to a local `result` that is never read, which is another unused-variable warning. Elsewhere `gridInspectionTyp` is a truncated name for the grid found under "gridInspectionTypes". `vReportList` is the out parameter of `SwapView` for a view that shows a schedules grid, not a report list, so the name misleads.

My fix is to fold each copy into the loop itself, iterating directly as `gridRow`, so every loop body stays untouched. Renaming the loop variable throughout the body instead would touch far more lines. I will drop the unused collection lookup, call `ProcessStatePopup()` as a statement, and rename the two misleading locals to `gridInspectionTypes` and `cmdSwapView`. I considered discarding the `SwapView` out parameter with `out _`, but the project's language version may not allow it, so keeping a named `CmdSwapView` local is safer.

Edge cases are few. Removing the outer `gridRow` is safe only if nothing after a loop reads it. I will check each handler to confirm the variable is used only inside the loop. Inside the fee-key branch I will keep the null check on the found grid state and the `Columns[19]` index exactly as they are, changing only the name. `ProcessStatePopup` is still called, so whatever popup processing it does still runs. The only behaviour lost is holding its return value.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures are touched. The `GS` lookup of "gridInspectionTypes" that precedes the removed collection lookup stays where it is.

For tests, the aim is to pin down that behaviour is unchanged. Selecting one or more rows in each affected grid should still copy the same cell values into the same controls. A fee key greater than 1 should still write to column 19 of the `_EDITOR_RECORD_` row of `gridInspectionTypes`. The AP type popup should still process as before, and the schedule setup path should still swap `uccTypes` to TradeInspectionSchedulesGrid.ascx. A clean build without the unused-variable warnings for this file is the other check.